Some local names in the order promocode views are misleading. A variable holding a Task is called "thread", and OrderCalc keeps a throwaway "order" local. The names should match what they hold so readers do not mistake tasks for threads. Behaviour must not change.

In the finally block that restores the window, the code creates a System.Threading.Tasks.Task, stores it in a variable named "thread", and starts it. The task sleeps about 0.1 seconds and then sets input.WindowState back to Normal through the dispatcher. The name suggests a dedicated Thread, which is wrong: Start schedules the task on the current scheduler. I am renaming the variable to "task". I am leaving its construction and the Start call as they are. Switching to Task.Run or await would be a behavioural change, and that is not what this is about. The LostFocus handler in the sibling view has the same "thread" naming, so it gets the same rename.

OrderCalc only uses its "order" local to call DoCalcAndAdd. I will chain the two calls and return the result directly; GetOrderById is still called once, in the same order. Nothing new needs testing. Existing behaviour should hold: the window still ends up Normal after the delay, and OrderCalc returns the same CalcResponce.